Printed receipts and the shift-close report come out wrong in two ways. The VAT summary on a receipt drops the fractional part of each item before adding it up, so its totals can disagree with CELKEM (two items of 10.60 show as 20, not 21.20). Long product names are cut into fixed 37-character chunks that do not fit the configured paper width. The VAT figures should match to the haléř, and long names should wrap to the real line width.

In the receipt VAT loop, each item's price_with_vat_total, its price_without_vat times amount, and its vat are cast to int before being added to the matching filtered entry. Every item therefore loses its fraction, and the losses add up across items. The cure is to add the exact values and leave rounding to whatever formats the numbers for printing. The fields probably already hold fractional values, since they are printed with two decimals, but I want to check their type before dropping the casts. A receipt with 12% items whose base comes to 40.62 and tax to 4.88 should print those exact amounts. I also delete the comment that describes the truncation as intended.

In the report's product list, names of 15 characters or more go through ChunksUpto with a hard-coded 37. That ignores lineSize, which the rest of the layout already uses, so on narrower paper the chunks overflow or wrap badly. I pass lineSize and fix both comments. The 15-character threshold stays as it is. The ChunksUpto example changes to chunks of 33 and 7 for a 40-character name, which assumes a 33-column line, and I should confirm that this matches the default setting. A test should close a shift containing a long name and assert that its first line is exactly the first 33 characters and that no line starting with the name is longer than 33. It should also pin the 21% base and tax and the KARTOU and CELKEM totals.